The Site Inspection form tests only cover opening a form and checking how cells render. They do not cover the behaviour inspectors depend on when filling a form in. That behaviour is: Next refuses to move while a required answer is missing, field masks and min/max limits are enforced, the auto-increment button fetches a server number only when the answer is empty, table lists cascade from earlier answers, and categories and questions can be duplicated and deleted. Tests are wanted for all of these. The existing tests also need to start cleanly even when an earlier test left a modal page open.

Today each test calls Open, which logs in through the fixture, clears recorded dialogs, syncs data and opens a new Site Inspection at a named category. The assertions that follow only check how cells are shown: button texts, slider values, entry text. Nothing exercises validation, navigation between categories, the auto-increment request, the cascading table lists or duplication. Those are the parts of the form that break quietly, so they are what I want covered.

One risk comes up as soon as I add tests that save, confirm deletes or bring up dialogs. Any of them may leave a modal page on the navigation stack. The next test's Open would then log in and navigate underneath a leftover modal. So Open first pops every page off App.MainPage.Navigation.ModalStack on the main thread, without animation, until the stack is empty. I prefer this to per-test cleanup because it works no matter which test left the modal behind.

For navigation I add a small Next helper. It sets AnswerValue on the named questions the way the cells would, executes NextCommand, waits briefly, and reports whether the title became "Equipment". A theory over crew size and rating pins down several things. Next refuses when either required answer is empty. HasError is set exactly on the empty question. A dialog containing RequiredFieldMissingMessage appears and the title stays "General". When the move does happen, PreviousCommand goes back to "General". A second theory checks the masks and limits through ErrorMessage, using values on both sides of the limits. Examples are "130####No" against a maximum of 120, "-1" against a minimum of 0, and a rating of 6 against 5. Each case also checks that the move happens exactly when the error is empty. The expected message texts are assumptions about the view model's wording, and I need to check them against it.

The auto-increment test is the fiddliest. The report number may already be filled when the form opens, so I tap the plus icon only if the answer is empty. Then I wait for a parseable number and let things settle. I count server log lines that mention both a request starting and AutoIncrementRequest/Post. Tapping again must change neither the value nor the count. After ClearCommand, a tap must yield first + 1 and exactly one more post. The cell's Entry must also show the new value, which shows the binding refreshes and not just the model.

For the cascade, a theory picks each equipment category. It asserts that the category picker offers Loader, Truck and Crane in that order, that the equipment picker offers only the entries for the chosen category, and that picking the first entry writes it to the answer.

Duplication covers two levels. For a category, DuplicateCommand must produce two tabs with tab 2 selected and the delete button visible. Choosing Crane in the copy and saving must store ";Crane" for the question. Deleting after a queued Yes answer must leave zero tabs, and saving again must store an empty answer. For a question, duplicating Equipment must give two questions. Only the copy shows the delete icon, and deleting it brings the count back to one. These tests rely on helpers in the test class such as Cell, Pick, Tap, Save, Answers, Settled and Do, and on the fixture's WaitFor. I need to confirm those exist with matching signatures, including the index overload of Cell.